The form in Assignment6 has two labels sitting above its list boxes. One follows the project's naming convention (lblAll). The other, which captions the above-average list and reads "Best Students", still carries the designer default name Label1. That makes the designer code harder to read and maintain, because nothing in the name says which list it describes. The label should get a descriptive name that pairs it with lstAboveAverage and matches lblAll. Its position, size, tab order and displayed text must not change, so users see no difference.

Right now the form declares a backing field _Label1 and a synchronized property Label1. InitializeComponent creates it, sets AutoSize, places it at Point(182, 77) with Size(73, 13), gives it TabIndex 3 and the text "Best Students", sets its Name to "Label1", and adds it to Controls. All the other controls have meaningful names: lstAboveAverage, lstAll, lblAll, btnAddStudent. This one label is the leftover default, and the only problem is readability. Nothing is broken at runtime.

I'll rename it to lblAboveAverage so it matches the list it captions and uses the lbl prefix like lblAll. A lighter option would be to leave the identifier alone and change only the designer comment. That fixes nothing for anyone reading code that touches the control. Renaming the identifier but not the Name string would leave designer metadata and code out of sync. So the field, the property, the creation call, the "// Label1" section comment, every property assignment, the Name string and the Controls.Add call all move to the new name together. The property keeps the same internal virtual shape with the synchronized setter, so its access pattern stays the same.

The visible text stays "Best Students", even though the new name says "above average". I'm leaving the caption as is because this is a pure rename, and changing what users see belongs in a separate decision. Location, size, AutoSize and TabIndex stay the same, and the order of Controls.Add calls is unchanged, so z-order and layout are identical.

The other thing to check is any code elsewhere in the project that refers to Label1, such as the form's logic in its partial class. From what I can see no other file needs edits, but a full build will confirm that no stale reference remains. For verification, a simple check is that the form still builds and shows a label reading "Best Students" at the same position. If there are UI tests, they should look the control up by Name "lblAboveAverage".